In TestSolidMassController, the toggle-selection helpers use local names like r20 and r10 that don't say what they hold: one is a found/not-found flag, the other a running count. Rename them so each check reads at a glance, without changing what any check returns.

checkListHas20and10 walks curSelectToggle and sets two booleans, r20 and r10, when a toggle's gameObject name contains "20" or "10". It returns true only if both are set. checkListHas20double reuses the name r20, but there it is an int counting toggles whose names contain "20", and it returns whether that count is at least 2. Using the same name for a flag in one method and a counter in the other is the confusing part. I'll name the booleans has20 and has10, and the counter count. Only the local names change.

The behaviour stays exactly as it is: the same Contains checks, the same && and >= 2 comparisons. That includes a quirk I'm leaving alone. A name like "120" still matches the "20" check, and "210" the "10" check, because both are substring matches, not exact matches. Since these are method locals, nothing else in the class needs to change. Any existing tests on these checks should pass without edits.